The handheld job test does not prove that the port found while pulling the reader's trigger is the one saved. Before pressing OK it types "COM6" into the port box by hand, after Auto Config has already run in the same dialog. The test should show that OK after the trigger saves COM6 by itself. Auto Config should still be checked, but separately, without saving anything.

Right now one OptionsDialog does everything. It waits for the trigger's tag in lstRFIDStatus, then clicks btnRFIDAutoConfig and waits for "Done.", then sets cboRFIDPort.Text to "COM6", clicks btnOK, and asserts HFLFCOMPort. Setting the text by hand means the assertion would pass even if the trigger flow left the wrong port selected. Auto Config probably also changes what the combo shows, so the two checks get in each other's way. I am splitting them. The first dialog clicks OK straight after the trigger's tag appears, waits on Done, and asserts COM6 is saved. A second, fresh run then opens frmRFIDMain, clicks ConfigureDesktopReaderToolStripMenuItem, and waits for pnlRFID to be visible. It runs Auto Config, checks "Done." and that the first status line is "Auto-configuring RFID...", and leaves with btnCancel, so the saved port stays as the first part left it.

Each block gets its own Try/Finally with CloseAll(Done), so a failure in one does not leave forms open for the other. Opening the program a second time in the same test could run its one-time settings Upgrade, which reloads saved settings and could wipe the values the test set up. So the test environment needs SettingsUpgraded set to True, as on any start after the first.